The table-matching code no longer builds. It still uses the old names for the match-state values and for the progress-form operations. The match states and the shared DBAccess progress API now use different member names, so every reference in the matching routines and in the progress updates breaks the build. I want these routines to compile against the current names. They should keep classifying each table as unmatched, partially matched or fully matched exactly as before, and the progress bar should still reset, size, advance and show the current table name. Until this is fixed, the whole project cannot be built or shipped.

The matching code refers to TableMatchState.NotConfig, MatchFail and MatchSuccess. The progress dialog is driven through OPProgressKind.ResetProgress, SetMaxStep, ModifyProgress and UpdateStatusBarText. The related files are moving to the newer DBAccess surface: FieldType now uses DATE, NUMBER and VARCHAR, and a using for the DBAccess Model namespace is being dropped. So these older member names probably no longer exist. The enum now seems to expose UnMathch, PartialMatch and AllMatch, and the progress kinds seem to be SetProgress, ModifyMaxValue, SetCurValue and SetTitle. The spelling of UnMathch is odd, but it is the declared name, so I use it as it is rather than renaming the enum member and touching every other consumer.

The fix is a one-to-one rename, and the logic stays as it is. NotConfig becomes UnMathch wherever it appears: the initial value of curMatchState, rows with an empty target table, tables with no field rows, and the "nothing matched" result. MatchFail becomes PartialMatch and MatchSuccess becomes AllMatch. I considered adding aliases to the enum to keep the old names. That would leave two names for one meaning and would not help with the progress API, which lives in the shared library anyway. A straight rename keeps one vocabulary across the project.

One edge case needs care. dr["MatchState"] stores the state as an int. If the numeric values behind UnMathch, PartialMatch and AllMatch do not line up with the old NotConfig, MatchFail and MatchSuccess, any persisted MatchState values or grid colouring keyed on integers would change meaning. I still need to check the enum declaration and whoever reads that column. In the field-configuration check, the semantics must stay put. An empty curRows gives UnMathch and returns false. A source row without a target that is not flagged in NotMapModifyed gives PartialMatch and returns true. Otherwise it gives AllMatch and returns true. The comment with the 5-column example also needs the new names, so it still says 3 of 5 is partial, 5 of 5 is all, and 0 of 5 (or a target with no columns) is unmatched.

For progress, I map ResetProgress to SetProgress with an empty string, SetMaxStep to ModifyMaxValue with dtETL_TaskTableList.Rows.Count, ModifyProgress to SetCurValue with ++iCurNo, and UpdateStatusBarText to SetTitle with the "正在匹配表[...]" text. I should confirm that SetProgress with an empty argument really resets the bar rather than doing something else. Also, SetTitle may show the text in the window caption rather than a status bar, which is a small visible difference. The maximum still counts every row, including deleted ones. The step is still counted before the empty-name check, and the comments that describe that stay valid.

Other places need the same treatment. Any other file that switches on TableMatchState or calls ModifyProgress with the old kinds will break the same way, so I should search the project for the old identifiers. The neighbouring changes already cover FieldType and the task-table query name.

A test should pin down the classification helper. With zero matched columns it should return UnMathch, with all matched AllMatch, and with a mix PartialMatch. A target table with no columns should also give UnMathch. For the configuration check, it should cover no rows, an unflagged unmapped row, and a fully mapped or flagged set, checking both the return value and curMatchState. A build of the whole solution is the first check, since the compile error is the actual bug.